Several Qi test cases refer to phase-type and message-type enum members by names that apparently do not match how those enums are declared. In this test case, the references are to a `NEGOTIATION` phase and an `EPT` message type. Other test files spell the same members differently again. As a result the test library does not build, and none of these compliance tests can run. Every test case should refer to the enums by the single spelling they actually declare. The test logic and the pass/fail results must stay exactly as they are today.

This test first looks for a LOW_POWER_ID phase. If none exists, it falls back to the negotiation phase with index 1. If one does exist, it takes the negotiation phase that comes before it. From that phase it pulls the first EPT packet and decodes its EPT_PAYLOAD element. It then collects every EPT in the phase so that timing is measured from the last one. When waiting for messages, it builds a StatusMessageElement that stops early after one EPT. All of this logic is sound. The problem is only the identifiers: `Phase_Type.NEGOTIATION` and `MsgType.EPT` are probably not the names the enums declare, so the file does not compile.

The fix is to change the references to `Phase_Type.Negotiation_phase` and `MsgType.End_Power_Transfer`. I could instead add alias members to the enums so that the old spellings keep working. However, the other test cases already use a mix of spellings (`Power_Transfer`, `Power_Transfer_Phase`, `Negotiation_Phase`, `NEGOTIATION`). Aliases would make that inconsistency permanent, and enum aliases can also confuse switch statements and ToString output in the decoding code. Using one canonical name everywhere is cleaner and changes no values.

All EPT references in this file must move together. The same message type is used in the packet lookup, in the FindAll predicate, and in the status element. The comment says lstReservedpkts always contains Illegal_pkt, so its Count is at least 1. That only holds if the predicate and GetExpectedPacketfromPhase match the same member, so a partial rename would break the assumption. The negotiation lookups via GetExpectedQIphase and GetPreviousQIPhase must also use the same phase name. The same cleanup is needed in sibling test files. Those fixes include `Power_transfer_Phase`, `MsgType.Specific_Request`, `MsgType.Control_Error`, `ComplianceSubtestEnum.NONE` in place of `None` or `Null`, and `Units.MILLI` in place of `msec`. Other test files not touched here still need a check for leftover old spellings.

Verification starts with a clean build of the whole test project, since the build failure is the symptom. After that, a trace should be replayed, covering both cases: a negotiation phase ending in an EPT with no low-power ID phase, and a negotiation phase preceding a low-power ID phase. Each should give the same PASS/FAIL outcomes and timing descriptions as before. The check should also confirm that the timing reference is still the last EPT in the phase.